The game's end-to-end tests never drive a town into long-running debt, so two time-driven behaviours go unexercised in a real game run. The first is bankruptcy after a year in the red, with its notice that the player can put aside and keep watching. The second is the timed autosave of an open town. I want a scripted town that overspends, runs at top speed until the bank takes over, dismisses the notice, and stays open long enough to be autosaved. Each step should be checked in the printed game output.

The end-to-end suite builds towns from scripts through MarkedTown. Each fixture runs one game, and each test reads its own slice between mark lines using Part and Shows. No existing fixture lets a town fall into debt, so City.CloseMonth's bankruptcy path and Hud.ShowEvent's notice are never seen through the real UI. The same goes for the autosave timer in SimHost.Run. The unit test in StepTests2 pins the counting: twelve closes in debt, one WentBankrupt, and clearing once back in credit. What it does not cover is the player-facing side.

I'll add a BrokeTown fixture. It spends its funds on eight coal plants so that upkeep pushes funds below zero, presses "Speed 3", and waits up to 300 for Bankrupt. It shows the screen, presses "Keep watching", waits for the notice to go, and shows again. Then it pauses and waits for "Saving..." to appear and clear. Bankruptcy and autosave sit in one game because both need long sim time. A separate game for each would roughly double the wall-clock cost. I'm also raising the Game.Run timeout to eight minutes, since this game has to stay open at least five minutes for the autosave. Pausing before the save keeps the output after mark 2 free of more month closes.

The tests should pin several things. Part 1 must contain FundsNegative and WentBankrupt. The first show must carry the exact notice label and the "Leave the town" button. The second show must lack the Bankrupt label and still show speed 3 on, which proves dismissal keeps the running speed. Part 2 must contain AutosaveStarted and TownAutoSaved.